Several spots in the SCI language-helper utilities cast values to types they already have, such as a containing class to SciClass, a scope or accessor to SciObject, and a referenced file to SciContainer. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a real narrowing is intended. The goal is to drop them so the code reads cleanly, with no change in behaviour.

In the overridable-member check, the interface test casts member.ContainingClass to SciClass before reading Kind. In resolveReference and getAccessorMember, the scope and accessor are cast to SciObject just to reach Project and call GetLanguageHelper. In the namespace lookup, referencedFile is cast to SciContainer before its Objects are iterated. Each cast is probably an upcast or an identity cast: the declared type most likely already exposes Kind, Project or Objects, or converts implicitly to SciContainer. So the casts only clutter the code and draw compiler or analyzer warnings. I can't fully confirm that from these lines alone, so I'll check the type hierarchy before relying on it.

The fix is to delete these casts and leave the surrounding expressions as they are. The explicit SciDelphiHelper downcast on GetLanguageHelper() stays, because it does narrow the result, and so does the SciNamespaceDeclaration cast on containingScope. If any of the removed casts were actually a narrowing cast, the build could still succeed wherever the declared type also exposes the member, so a clean compile is not enough on its own. One difference to note: when a downcast is removed, an object of the wrong type no longer throws InvalidCastException at that spot. For true upcasts this doesn't matter. Behaviour should stay the same, so the existing tests for override detection on interface members, type resolution via the Delphi helper, accessor lookup and namespace scanning of referenced files should still pass without changes.